The scenes our test host builds do not match the real ones closely enough for the skin and tutorial paths to behave. In the menu scene, the skin panel's bonus texts carry no kind names. A rerolled bonus therefore comes out as a bare "x1.2" that names no stat, and the skin effect cannot be checked against the stat it should raise. The difficulty toggles also do not exclude each other. Several menu panels, plus the game scene's tutorial masks and arrows, start out visible when the real scenes start them hidden. The host scenes should match the real ones so these tests mean something.

Right now the menu setup in Scenes gives the Uimanager an AudioSource, a Camera and three quality options, then adds the menu components. It leaves the skin panel's text arrays and the skinValue hierarchy at their defaults. The game setup already hides the game-over menu, the revive and play buttons, the tutorial panel and the first-time pop-ups. It does not hide the tutorial's attack and jump masks or its arrows.

The reroll code probably builds each bonus line from a kind name in text_SkinNrmal or text_SkinSkill followed by an "x" and a value. Here every name is blank, so list_baiRen_WuMian1 comes out as four bare "x1.2" entries and no stat can be tied to a line. The skin panel shows four lines. I want skinValue to hold the two rolled lines as children 0 and 1, and I expect asking for GetChild(1) to bring both into being. The two main lines, skinZhuShuXing01 and skinZhuShuXing02, should then be parented under skinValue after them. I will cut text_SkinNrmal to five entries and text_SkinSkill to three, and give them the kind names in scrolsliderMold's order followed by each role's skill. None of those names may contain the "x" that splits a line into kind and value. I am not adding a real ToggleGroup. A listener on each nanDuTogoole toggle that switches the others off gives the same behaviour with less machinery. I will hide shopMemu, helpMenu, tipPanel and the two unlock panels at start, and I will add the four tutorial objects to the game scene's existing hidden list rather than start a second one.

The skin test is what pins this down. Each bonus line that names a kind must raise exactly that kind's numPlayer1 stat above its init_ value, and a kind that no line names must leave its stat alone. The fragment count should fall by 30 on each reroll. The run's stderr must contain no exception.

Hidden panels matter because the shop, help and tip tests check activeSelf after opening and closing. Those checks only prove something if each panel starts hidden.